The design-time helper that collections and controls use to reach a topic bar's designer is referred to by several different names, none of which matches the helper interface. Code calling it fails to build and is hard to follow. All callers should use one consistent, descriptive name, so that glyph refreshes after adding, removing or clearing items keep working.

In this collection, after the base completion runs in each affected handler, including OnClearComplete and OnRemoveComplete, the code refreshes designer glyphs. It does this only when topicBar is non-null, the bar is in design mode, and CalviNix.BarDesignerHelper is set, by calling GetRootService(topicBar).RefreshGlyphList(). The helper interface, BarDesignHelper, declares no such member. Its topic-bar accessor is the misspelled GetTopicBarGllyphStore, and other callers reach the same object through GetDesignerService or GetBIM. These names disagree with each other and with the interface, so the build cannot bind them.

I am renaming the interface member to GetTopicBarDesigner, alongside the other designer-accessor renames, and pointing every caller at it, here and in the topic bar's scroll and mouse-up paths. I could add aliases instead, but that would keep three meaningless names alive. The guards and the refresh-after-base order stay as they are. OnSetComplete still needs a look, in case it refreshes glyphs too. The concrete helper class assigned in DesignHelper's static constructor has to implement the renamed members. A test should check that the project builds and that, in design mode, inserting, removing and clearing items refreshes the glyph list.